When mail is synced, attachments are recorded only as metadata: name, type, size, content id and whether they are inline. Their content is never kept. After a sync, the AI analysis and the MCP tools therefore have nothing they can open. Each fetched attachment's decoded content should be stored in the application's local data folder, with one place per message, and the stored attachment should remember where its file is. Two attachments with the same name must not overwrite each other, and odd or path-like file names must not cause trouble.

Today `BuildAttachments` walks `msg.Attachments.OfType<MimePart>()`, which drops attached message/rfc822 parts. For each part it builds an `IncomingAttachment` from the file name (or "bijlage" when there is none), the MIME type, the content stream length, the content id and `!IsAttachment` as the inline flag. The full `MimeMessage` is already fetched at that point, but its content is thrown away. That is why nothing downstream can read an attachment after the sync.

I want to write each part's decoded content to disk while the message is in hand, so no second fetch is needed. I'll use a root under LocalApplicationData and a subfolder built from the account id, the folder id and `{UidValidity}-{uid}`. Including UidValidity keeps a UID that the server reuses after a validity change from landing in an old message's folder. Inside that folder, each file gets a 1-based index prefix so identical names stay separate. I strip the name to `Path.GetFileName` and replace any invalid file-name character with an underscore, so a name with folder parts cannot escape the directory. I keep the display `FileName` unchanged. `File.Create` overwrites, so a re-sync of the same message rewrites its files instead of failing. When `Content` is null, an empty file is left behind, which I think is acceptable.

Other changes follow. `IncomingAttachment` gains an optional `LocalPath`, defaulted so existing callers keep compiling. `MailSyncService` copies it onto the stored attachment, and the entity and its schema probably need a `LocalPath` column, which I still have to check. Tests should sync a message with attachments and check three things: the file exists with the decoded bytes, two same-named attachments end up as separate files, and a name with separators stays inside the message folder.